When a flow is started from a template created through the template editor, completing the first step does not move it forward. The next main-path step is never opened, so the flow stalls after its first step. Such flows should advance along their branches and main-path order like any other flow, so that templates built in the editor are actually usable.

When a step completes, the service looks up the template's routes from the current step into nextStepRoutes. It then builds stepsToEnter purely from the target ids of those routes. A template saved through the editor probably carries no route rows at all, so nextStepRoutes is empty, stepsToEnter is empty, and nothing opens after the first step. A second gap sits further down, where steps are opened. That loop groups routes by FlowTemplateStepId and skips any step that is not a route target. So even if I produced steps some other way, they would get no group and no file step. My plan has two parts. When there are no routes, I resolve the next steps from branches and main-path order through ResolveNextCompletionStepsAsync. The opening loop then iterates stepsToEnter directly.

Iterating stepsToEnter changes behaviour for routed templates too. Previously a step would only open if a route targeted it. Those steps came from the routes anyway, so this should be equivalent, but I still need to check how the routes collection is used inside the loop body. The test should save a two-step System template with orderIndex 1 and 2, both on the main path, through /api/workflow/templates. It should then start a flow, complete the root, and assert that the progress shows "Soluționare:In Progress".